The configuration tool's message path views need to build and behave correctly against the current edit model. There, the one-way message path kind is called UniDirectional rather than UI, and the name Trigger can clash with another type of that name, probably a WPF one. These views should keep working as before. A one-way path whose destination is a PLC endpoint shows the inbound arrow and the text "Inbound". Any other one-way path shows the outbound arrow and "Outbound". Copying such a path still duplicates its map under a unique name.

This view model switches on MessagePathType in four places, and each one uses the UI member for one-way paths. The image source code picks InArrow.png when path.DestEndpoint is a PLCEndpoint and OutArrow.png otherwise. GetMessagePathTypeText applies the same test to return "Inbound" or "Outbound". Two copy paths group UI with SQLInsert and SQLUpdate so that the map is cloned and renamed through StringUtility.GetUniqueName and CheckForMapNameUsed; the second of these first checks that path.Map is not null. The edit model now probably names this kind UniDirectional, so every one of these case labels has to follow that name.

I only rename the labels and leave the logic alone. Folding UniDirectional into BiDirectional or another branch would change both the arrows and the copy behaviour. For Trigger, I add a file-level alias to SELLELIN.valreNo.EditModel.Trigger rather than qualifying each use. The same alias goes into many Content files, so one pattern covers the whole tool and the usages stay short. Whether any file still reaches a different Trigger on purpose needs a look before the alias goes in everywhere. Other places in the project may still refer to the old member name, and they will need the same update.

A test should build one-way paths with a PLC destination and with a non-PLC destination, then check the arrow image and the text for each. It should copy a one-way path that has a map and confirm the clone gets a name not already in use. It should also copy one with a null map and confirm the second copy route skips the clone without failing.